The layer import/export classes declare their spatial column types with mixed, inconsistent names. This defined-type layer still declares itself as a generic "defined type" column. It should report the same unsigned one-byte column type the sibling layers now use, so that exported catalogs read back with matching column definitions.

Today the SpatialColumnType override in this defined-type layer returns SpatialColumnType.SC_DEFINED_TYPE. Its siblings are being moved to the CT_* naming: other SC_DEFINED_TYPE layers go to CT_U1, Float64_T goes to CT_R8, and SC_INT_16 goes to CT_U2. I want this class to follow them and return CT_U1, since its values are small lookup codes that fit an unsigned byte. I still need to check that no defined-type value in use exceeds that range, because a wider column would be needed then. I am not inventing a new per-class mapping; the other layers use the same scheme. The ISpatialValueEnum alias is no longer needed, so I drop it.

These files also gain a using alias that binds DefRasterGridLayer to RallaRia.EIC.SpatialTools. That probably resolves an ambiguity with the DefaultImplementation namespace, which is imported too. I need to confirm that every file importing both namespaces gets the alias. Any writer or reader that switches on SpatialColumnType needs a look, to make sure it handles CT_U1. A test should round-trip a field catalog through export and import and check that the values come back unchanged.